In the fight round logic, the demon and prisoner outcome flags are named as if they mean "survived", but when set they mark a death. This misleads anyone reading or changing the round logic. The names should state what the flags mean, with fight behaviour unchanged.

In FightRound, each side gets a flag that is true when its value in demons or prisoner, times 10, is at least a roll from Random.Range(1, 11). When the flag is true, that side's index (currentDemon or currentPrisoner) is decremented and the flag is copied into lastFightDemonDead or lastFightPrisonerDead. So a true flag means that combatant died. Yet the locals are called demonSurvived and prisonerSurvived, which says the opposite of what they do. It is easy to misread, and a later edit could invert a condition by mistake.

I could keep the "survived" wording and negate every use. That touches the comparisons and the branches, and it risks a real behaviour change. Renaming the two locals to demonDied and prisonerDied changes no logic. It also matches the lastFight...Dead fields they feed. The flags are local to the method, so nothing outside it needs to change. Existing tests, or a quick check, should still show the same results. A value of 1 always decrements the index, because 10 is at least any roll. A value of 0 never does. The dead flags should mirror those decrements.